On some devices the GPU copy into the lightmap texture "succeeds" but leaves the lightmap black. The one-time check after the first copy notices this, but it only logs a trace line, and the baked lightmap stays black. When that check finds no content, the copy should count as failed so the CPU readback path produces the lightmap, and the failure should be logged once. Both tests and this behaviour need to cover it.

Today the GPU encode path returns ok right after the copy. The first successful copy triggers VerifyGpuCopy, which reads back a few pixels of the destination lightmap and computes a max. It only writes an RLBCOPY trace saying "EMPTY/BLACK … (readback fallback)". Nothing acts on that, so the caller believes the GPU copy worked and keeps a black texture. I want the verify step to record the outcome in a _gpuCopyFailed field, and the copy method to return ok && !_gpuCopyFailed. That way the existing CPU readback fallback in the caller takes over. Later encodes (EncodeInto) should skip the GPU route too. I gate on the verification result instead of re-reading pixels every call, because verification is a one-time readback and repeating it would cost what the GPU copy is meant to save. Whether other callers check that return value still needs a look.

The test builds a LightmapEncoder with GPU enabled and fills the accumulator with a known colour. In the test environment no resolve shader runs, so the copy lands black. The test asserts that Encode with scale 2 yields the doubled colour with alpha 1. It then asserts that EncodeInto with scale 1 writes the plain colour. Finally it asserts that the "GPU lightmap copy failed" message is logged exactly once, not per encode. In the same test file I also want to check that attaching shared accumulators releases the atlas's own pairs. Dispose must leave the shared textures alive, because they are owned elsewhere.